The MCB Icn and MCCB Icu drop-downs on the electrical materials panel are filled from their own lists. The rest of the application offers a different set of standard breaking capacities. Both drop-downs should show the same standard values that the Icn/Icu selection form uses, so that defaults and per-board choices agree.

Right now the panel clears cbMCBIcn and then adds every Double in MCB_I_cn. It does the same for cbMCCBIcu from MCCB_I_cu. These lists are a second source of the standard ratings, apart from the one that frmSetPinakasIcn works from. When the two drift apart, a user can set a default here that the board form does not recognise, or the other way round. Rather than fixing up the values in the old lists, I'll read frmSetPinakasIcn.StandardIcn and StandardIcu directly. That way there is a single source. Since those are probably arrays or enumerables and not lists, I call ToList before ForEach and keep the rest of the loop as it is.

Once this is done I need to check whether MCB_I_cn and MCCB_I_cu are still used elsewhere, and remove them if nothing else reads them. I also need to see how a value saved earlier that is not in the new set shows up in the combo. A test should check that the items in each combo match the form's standard arrays, in the same order.